Two transfer objects with the same PC name, flags and value-equal positions compare as equal, but their hash codes usually differ because the positions are hashed by list reference. This breaks dictionaries and hash sets that hold transfers. Equal transfers must always produce the same hash code, whatever list instance holds their positions.

Equals compares PcName, NegativerBestandErlaubt, UeberTransferkontoBuchen, and the positions through the IstGleich extension, which compares content. GetHashCode, however, mixes in Positionen.GetHashCode(), which for a list is the reference hash. Two distinct list instances with matching contents therefore produce different hashes while Equals returns true, breaking the hash contract. The existing comments already call this out. The fix is to derive the positions' contribution from the elements themselves. I sum each position's hash, using 0 for null entries and 0 when Positionen is null. I chose a plain sum over the running multiply-and-xor pattern the rest of the method uses because a sum does not depend on order. I have not confirmed whether IstGleich treats order as significant. If it ignores order, an ordered hash would be wrong. If it respects order, an order-free hash is still valid, just a little weaker.

This relies on the position type overriding GetHashCode consistently with whatever IstGleich uses to compare elements, and that still needs a look. Arithmetic stays inside the existing unchecked block, so overflow while summing is harmless. A test should build two transfers with separate but value-equal position lists, check that Equals is true and that the hash codes match, and cover null Positionen and null entries.